In the LayersGUI windows, the two places that collect the active drawing's selected shapes still pass `Layer.Main`. They should query the drawing's foreground layer, which the DxAPI layer enumeration now names `Layer.DXAPI_LAYER_FOREGROUND`, so these windows compile and act on the shapes the user actually selected.

Two methods here call `drawing.GetSelectedShapes(Layer.Main)`. One runs after a layer-constraints check and the other starts from `Project.ActiveDrawing`. Both return false if the list comes back null. The API is probably moving to the DXAPI-prefixed layer names, so `Layer.Main` either no longer exists or no longer means the foreground where shapes are selected. I am switching both calls to `Layer.DXAPI_LAYER_FOREGROUND`. I am keeping the per-layer call rather than moving to the application-wide `Selection` collection. That collection spans every drawing, and these windows are scoped to the active one.

The null checks and the early returns around both calls stay exactly as they are. Any other `Layer.Main` users elsewhere in the project still need a look. The host-job tests should pin down that selecting devices or links on the active drawing makes these methods see them. They should also check that an empty or missing selection still makes the methods return false.